Pasting a table from the clipboard garbles accented and special characters, such as umlauts. The import reads the temp file in the Windows-1252 code page, but the clipboard text is written there in a different encoding. Pasted text should come through exactly as copied.

Today the paste handler takes the clipboard as Unicode text and creates an empty temp file with Path.GetTempFileName. It then writes the text with File.AppendAllText without naming an encoding, which writes UTF-8. According to the intended comment, the import command reads that file as Windows-1252. Every non-ASCII character therefore turns into two or more wrong characters. Plain ASCII survives, which is probably why the problem went unnoticed.

I could change the import to read UTF-8, but it probably also reads real files that users save in 1252, so I match the writer to the reader. On .NET Core, code page 1252 is only available through CodePagesEncodingProvider.Instance, so I ask the provider for it directly. That avoids relying on a global Encoding.RegisterProvider call. Characters that 1252 cannot represent still get lost in the conversion.

A test should paste text containing umlauts and the euro sign and check that the imported values match the copied text.